Notification emails for these records never go out, even when the record has contact details on file. The contact lookup runs, but the caller's email and mobile number strings stay empty, so the mail block is always skipped. The caller should receive the looked-up address and number so the notifications are sent as intended.

Each notification routine sets email and mobileNumber to "" and then awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. It then sends mail only if email != "". Strings are passed by value, so nothing the helper finds can reach these locals. The check therefore always sees "" and the email (and probably the SMS) path never runs. An async method cannot take ref or out parameters, so I can't just change the signature. I also don't want to drop the await by making the helper synchronous. Instead the helper returns both values as a tuple, and every caller deconstructs it into its own locals.

The extra string arguments stay in place, so each call changes only in its assignment. The same pattern appears in several other service files, and they all need the same edit. One file's callers pass mobileNumber before email, and their deconstruction follows that order. Those calls still need a check that the tuple's element order matches what that file expects. A test should pin down two cases. A record with a stored email should produce a non-empty address and send a mail. A record with no contact should still yield "" and skip the mail block.